When the data refresh returns a second result table that has no rows, the ticker plant UI fails while reading the last-update timestamp. An empty timestamp table should be handled quietly, keeping the previous last-update value and text instead of erroring and interrupting the update.

When the first table of m_objDataSet has rows and there is more than one table, the code reads Tables[1].Rows[0]["MaxTimeStamp"] after checking only that the column exists. If Tables[1] comes back with the column but no rows, Rows[0] throws before the emptiness and null checks run. The nearby comment says the fallback is to keep the previous m_nLastUpdateTime and LUT text, so an empty table should take that fallback path.

The smallest fix is to check Tables[1].Rows.Count > 0 first in the same condition. Because && short-circuits, no row access happens when the table is empty, and the existing else-path handling is reused without a separate branch. The later null comparison after Convert.ToString stays as it is. A test should feed a dataset whose second table has the MaxTimeStamp column but zero rows. It should confirm there is no exception and that the last-update value is unchanged. A non-empty timestamp should still update it.